The directory- and file-listing methods in this storage code each count the entries that came back in a fixed-size name buffer, and they hold that count in a local variable called `aux`. The name says nothing about what the value is, so a reader has to trace the loop to see that it is the number of non-null names. I want the variable named for what it holds, so the four listing routines read plainly. Their behaviour must stay exactly as it is.

Each of the four listing methods allocates a `string[] names` of 1024 slots and calls `datastoreManager.Invoke` with `GetDirNames` or `GetFilNames`. Two of them pass `rootPath` with a suffix, and two pass `CombineWithRoot(pattern)`. Each then walks `names` until it hits the end of the array or a null entry, keeps that index in `aux`, allocates `result` of that length and copies the entries over. The only problem is the name `aux`. It is the count of filled slots, and calling it `count` makes the loop bound, the array size and the copy loop say what they mean. The same cleanup is under way elsewhere, where names like `xamlSTream`, `xame` and `asmly` become `xapStream`, `resource` and `entryPointAssembly`.

The four blocks are identical apart from the call before them, so pulling them into a shared helper, or using `Array.Copy` or a LINQ `TakeWhile`, is tempting. I'm holding back from that. This is a naming pass, and keeping the control flow exactly as it is means nothing can shift, including how an array full to 1024 entries with no null is handled: the bound stops the scan at `names.Length`. Folding the duplication together can be a separate change.

I must rename every use in each method: the declaration, the loop condition, the index, the increment, the allocation and the copy bound. If one is missed, the code won't compile rather than silently misbehave. No test should need to change. Any existing listing tests should still pass, and it is worth checking that they cover an empty result and a full buffer.